The database update layer can read master maintenances but cannot write them, so the service has no way to add, change or delete a master maintenance for a master tool. The same gap exists on the tool side. When a master maintenance is added or removed, every active tool of that master tool needs its own copy added or removed. When its warning days change, each tool's warning date needs to move. Parent/child tool links also cannot be removed or listed by parent. Master maintenance reads should carry the maintenance type's custom text so callers can show a name.

Today MasterMaintenanceDb only has a constructor and GetListForMasterToolId, and that method selects straight from MasterMaintenance. The constructor takes isServiceDb and ignores it. ToolMaintenanceDb can add rows and delete every maintenance row for one tool by ToolID. It cannot delete a single (tool, master maintenance) pair, and it cannot act on all tools that share a master maintenance. The parent/child writer can only add links. So the service side cannot carry out master-maintenance edits, and nothing keeps the per-tool copies in step with the master.

For MasterMaintenanceDb I add Add, Update and Delete, built on one shared Values list of column/parameter pairs so the column set lives in one place. Add needs to know who assigns the ID. I store isServiceDb as mUseDbIdentity. On the service I insert with InsertIdentity and write the generated ID back onto the object. Otherwise the ID already exists, so I append an ID pair and do a plain Insert. That way one class works for both sides, and I don't need two classes.

For the per-tool copies, ToolMaintenanceDb gets four things. First, a Delete keyed on ToolID and MasterMaintenanceID. Second, DeleteForToolInstances, which clears a master maintenance from every tool. Third, AddForAllMasterToolInstances, which walks ToolsDb.GetActiveIdForMasterToolId and reuses Add with the template's ToolId replaced. Reusing one template object this way mutates the caller's instance, and I note that in the doc comment. UpdateWarningDateForAllMasterMaintInstances reads ToolID and DueDate for the master maintenance, then sets each WarningDate to DueDate minus the warning days. A null DueDate or null warningDays must give a null WarningDate. I could do this in one SQL UPDATE with a date expression, but date arithmetic differs between the service and device databases. Doing it row by row in C# avoids relying on either dialect. I also give the ToolMaintenanceDb constructor a default of false for isServiceDb so callers that never used it can drop the argument.

Master maintenances need a displayable name, and that comes from the maintenance type's custom text. I change the read to join MaintenanceTypes and pick up CustomTextID. Then I resolve each one through WcfCustomTextGetter.GetByPrimaryKey after reading. Because of the inner join, a master maintenance whose type row is missing would drop out of the list. That is probably fine, since the foreign key should prevent it, but I should check. The column references get qualified with the mm alias so the join stays unambiguous. The extra getter call per row is an N+1 pattern, but the list per master tool is small.

For parent/child links I add a Delete that removes by ChildId, since a child has one parent. I also add GetChildIdListForParentId, ordered by ChildId, so callers can diff current children against the wanted set. Other files, such as the verification and tag writers, are changing alongside in the same style. The service handlers that call these methods still need to be wired up, and I should check they pass the right isServiceDb.

Tests should check several things. Add on a service connection returns and stores a fresh identity, while the non-service path keeps the supplied ID. Update and Delete touch only the row with that ID. AddForAllMasterToolInstances creates one row per active tool only. DeleteForToolInstances leaves other master maintenances alone. The warning-date update gives DueDate minus the days, and null when either value is null. The list read fills CustomText.